In the settle-accounts code, the loop that decides whether a dish row is a new kind or a repeat of one already kept uses a meaningless loop variable, `item2`. This makes the matching rule hard to read and review. Rename the variable so the code states what it compares against. Behaviour must not change.

The loop runs over `myListTmp`, the dishes already collected. For each, it checks whether the current `myDishesClsTmp` has the same `changDishesName`, `dnId` and `remark`. It also asks `dishesApiClass.CheckEntity` whether the practices match and `CheckEntityToppingsNew` whether the toppings match. If everything agrees, it sets `jump` and breaks. The comment above the check explains this rule. The variable name `item2` hides that each element is an already-kept dish, so I'm calling it `keptDish`. That name fits how the list is used here, though I should still confirm how `myListTmp` is filled later on.

This is purely a rename inside the loop's scope. No other reference to `item2` escapes the loop, so nothing else in this block needs to change. Several other settle-account files are getting the same kind of renames (`item1`, `flag1`, `result1`, `num`). I'll keep this one consistent with those. No new test is needed. The existing grouping behaviour for duplicate dishes should simply stay the same, and compiling it confirms no stray reference remains.